Our OAuth 1.0 signer fixes its nonce and timestamp once, when the instance is created, and reuses them for every signature it produces. Servers that reject a reused nonce or an old timestamp then turn down every request after the first, or any request made later on. Each signed request should carry its own fresh nonce and current timestamp, whichever signing method produces it.

Right now ClassicOAuth sets oauthNonce and oauthTimeStamp once and copies them into urlParamsDictionary. Both GenerateRequestSignature and GenerateUrbanSignature build a signature base and sign it, with no step that renews either value. So one instance produces many signatures that share a nonce and carry an aging timestamp. I could tell callers to make a new instance per request, but that is easy to forget. Callers probably already reuse instances, so the signer itself should do the renewing.

I'll add a private helper that calls GetNonce and GetTimestamp again, stores the results in the fields, and writes them into urlParamsDictionary under the escaped oauth_nonce and oauth_timestamp keys. It has to use the same escaping the dictionary already uses, so the new values overwrite the old entries and don't sit beside them. Both public signing methods call it before building the base, so the base and any header built later from the same fields stay consistent. That depends on the header being assembled after signing, which still needs a look. I'll also update the class summary. A test should sign twice on one instance and check that the nonces differ and that the dictionary holds only one nonce entry.